Several public methods on the bend-tracking part of the evaluator have meaningless names such as XRDGALf, cRFPZYf, MXOICAe, LUcDEYB and UQNHYbe, and one parameter is called ONUBLIf. Anyone reading or calling this code has to open each method to learn what it does, which makes the evaluator hard to maintain and easy to misuse. The methods need descriptive names that say what each one does: check expressions, evaluate bends, free the slots owned by one event, free all slots, and set the evaluation mode on every tracker. Behaviour must not change.

Today this class holds bend trackers plus a bendOwners list that maps each slot to an owning event, with -1 meaning the slot is free. The methods have unreadable names. XRDGALf takes an ExpressionEvaluation array and returns true when the array is null. cRFPZYf takes an EvaluationMode and the parent WelEvaluator, returns early when bends is null, and its comment says slots are freed before scheduling. MXOICAe walks bendOwners and frees every slot owned by the event at select_from. LUcDEYB fills bendOwners with -1. UQNHYbe writes one BendEvaluationMode into every tracker's evaluationMode. The doc comments and bodies already describe these behaviours, so I can name each method from what it actually does.

I am choosing AllExpressionsEvaluated, EvaluateBends, ReleaseBendsOfEvent, ReleaseAllBends and SetBendEvaluationMode. I am also renaming the ONUBLIf parameter to mode. Adding wrapper methods or aliases would keep both names alive, and the old names carry no meaning worth keeping, so a plain rename is cleaner. Bodies stay as they are. The only body changes are the assignment in SetBendEvaluationMode, which now uses mode, and the internal call in the reject path that frees the event's slots, which now calls ReleaseBendsOfEvent(select_from). The rest of the evaluator is being renamed in the same sweep, for example Evaluate, EvaluateFromMidi, EncodePitchShift and FifthNeighbourLimit, so these names should match that style.

Any outside caller of the old names has to be updated at the same time, or the build breaks. Callers probably live in the single-note and chord evaluators and in the WelEvaluator driver, and I still need to search for each old identifier. A test should pin down a few things. ReleaseBendsOfEvent frees only the slots owned by that event. ReleaseAllBends leaves every owner at -1. SetBendEvaluationMode reaches every tracker. AllExpressionsEvaluated(null) returns true.